The Specials class, and several other scripts, carry redundant casts and throwaway locals: a temporary used only as a PlayerPrefs default, a cast to double on an AddSeconds argument. They clutter the code and hint at conversions that do nothing. Remove them without changing behavior.

In Specials, the deal count is read with PlayerPrefs.GetInt("SpecialsDealCount", x), where x is a local set to -1 and used nowhere else. The comment already says -1 marks a first run, so passing -1 directly reads better and keeps the sentinel next to its explanation. The next-deal time returns expireTime.AddSeconds((double)newDealPeriod). AddSeconds takes a double, so the numeric argument converts implicitly and the explicit cast adds nothing. The result is the same expireTime plus the period, including the shorter debug gap.

This is part of a wider sweep of the same kind: casts to int, float, GameObject and ConfigFile that the types already provide, plus an "as T" on the singleton setter. I only drop a cast where the operand's static type already converts implicitly to the target. Any cast that changes arithmetic, such as forcing float division, has to be checked before it goes. In Player, the cast on LevelXP in the leftover calculation can only go if levelXP is already floating point, and that still needs a look. Nothing here should change at runtime. A test should pin down that a first run still sees -1 and that the next deal still falls expireTime plus newDealPeriod seconds later.